When a deed's annexes have been kept apart in a separate folder, the Base64 flux the services hand back carries only markers where the annexes belong, not the documents themselves. Whoever reads that flux therefore gets an incomplete deed. The services need a way to return the full flux with the annexes put back in place. When a deed has no separate annexes, the flux should come back unchanged.

The base view model currently runs a service call and wraps either the response or the exception in a TaskResultBase. Nothing in it deals with a flux whose annexes were moved into a folder. The AnnexesActeController in Common.FluxOptimizer already has InsertDocuments, which reads an input file and writes an output file from an annexes folder, and reports through an out flag whether it changed anything. I plan to reuse it instead of parsing markers myself. It works on paths, so I decode the Base64 into a temp file, run the insertion into a second temp file, and re-encode the result. I only use the output when the flag says something was modified; otherwise I return the original string. I'm passing null for the controller's second argument, and I still need to check that the insert path tolerates that.

I return the flux untouched when hasAnnexes is false, the flux is null or empty, the path is blank, or the folder is missing. Both temp files are deleted in a finally block, even if decoding or insertion throws. The helper is protected static so the derived view models can call it, and I still need to wire it into their response paths. Tests should check that each early-return case gives back the same string, and that a flux with markers comes back with its annexes restored.